On the my page screen, two things go wrong. Changing characters clears the passive item slots only in memory, so the old equipment comes back after the game is saved and reloaded. Also, when the header refreshes, the free power ball button can end up with a second copy of its view, so the button behaves incorrectly. Cleared slots should stay cleared after a reload, and the button should work the same however many times the header is rebuilt.

When the playable-video branch of the header setup runs, it calls AddComponent<MypagePowerBallFreeBtnView>() on GetPbFree every time. This code probably runs more than once, for example after closing the login bonus popup. Each run stacks another view on the button, and GetComponent then inits only the first copy. I'll add the component only when GetComponent returns null, then Init it as before. I prefer that to removing and re-adding, because it keeps any state the existing view holds. In the character change path, the loop removes keys 0–5 from cgdc.charaSetPasItem, but nothing writes the result to storage. So the saved set_pas_item_data still holds the old items. Right after the loop I'll call slMng.SaveSetPasItemData() so the stored data matches memory.

Tests should check two things. After the character change, the saved set_pas_item_data should equal "{}". After the login bonus flow has refreshed the header, tapping GetPbFree should add exactly one power ball to whatever count was there before, not assume the count started at zero.